A sprite cannot be emptied. Setting its texture to null leaves the old texture showing, and setting its material to null keeps the old material. Clearing either one should actually remove it, so the sprite shows neither.

When the texture is applied, the code only acts if the renderer has a material and `texture != null`. A null texture therefore skips the whole block, and `mainTexture` keeps its old value. The material path works the same way. `AppropriateInterfaceMaterial` has to return something before the swap happens, and a null request probably yields null, so nothing changes. In both cases the null check mixes up two situations: "the caller asked for nothing" and "no suitable variant was found".

I don't want to simply drop the checks. When a non-null texture or material has no appropriate variant, keeping the current one is still the right thing to do. So I'll proceed when the chosen value is non-null or the request itself was null. I still need to confirm that `AppropriateInterfaceTexture` and `AppropriateInterfaceMaterial` accept null without throwing, and see what they do to `uvScale` in that case. `UpdateMesh` should also cope with a null texture. A test should set a texture, clear it, and assert that `mainTexture` is null. It should then clear the material and assert that `sharedMaterial` is null.